Once the new property coverage pages live under the Acord.GUI.Forms.PropertyCoverage namespace, the property evidence location dialog stops compiling. It should build again and keep copying a location's property coverage amount records (name, text, amount) the same way it does now.

The dialog builds m_LocationRecord by looping over GetPropertyCoverage(m_LocationID).PCCARecord and reading Name, Text and CoverageAmount from each record. It names the record type by the short path PropertyCoverage.PCCoverageAmountRecord, which probably resolved to the OBTEDEX PropertyCoverage class through a using directive. This code sits in Acord.GUI.Forms.PropertyEvidence. The new PropertyCoverageF page declares the sibling namespace Acord.GUI.Forms.PropertyCoverage, and the compiler finds that namespace inside the enclosing Acord.GUI.Forms before any imported name. So PropertyCoverage now means the GUI namespace, and PCCoverageAmountRecord cannot be found there.

I will write the full path, OBTEDEX.Tags.Acord.Coverages.PropertyCoverage.PropertyCoverage.PCCoverageAmountRecord, in the foreach. The new pages solve the same clash with a using alias; that would also work here, but it is a second edit to the file header for a single use. The loop body stays the same. Other files under Acord.GUI.Forms that use the bare PropertyCoverage name still need a look. A test should check that the project builds and that a location with amount records still fills the dialog's list.